In the failed-rows export, the local variable that holds the column where copied data is pasted is named `rowCount`. It is really a column offset, and its comment already says so. The misleading name makes the copy-and-shift logic hard to follow and easy to break. It should be renamed to describe what it holds. Behaviour must stay exactly the same.

The method copies the header row and then each failed sender's row from `sheet` into `excelCells`. Source columns start at `copyStartIndex`, which skips an existing "失败原因" column if there is one. They are pasted starting at column 1 so the reason can go in the column before them. The value 1 sits in a variable called `rowCount`, but it is only ever passed as the column argument of `excelCells.CreateRange`, both for the header and inside the loop over failed rows. Its own comment, "另存为时复制开始列", calls it the paste start column. Anyone reading `CreateRange(excelCellStartIndex, rowCount, ...)` would think it counts rows. That is made worse because `excelCellStartIndex` is the thing that actually moves down the rows. I'm renaming it `pasteStartColumn` and keeping its value and comment.

I'm not folding it into the literal 1, because the name now documents the one-column shift that the nearby comment explains. This is a pure rename with no change to logic. Every use has to be updated together, which is the declaration plus the two `CreateRange` calls; I'll check nothing else in the method reads it. A test should confirm the exported sheet is unchanged. That means the header and failed rows start at column 1, column 0 is left for reasons, and the existing-reason-column case still skips the source's first column. In another file, a `TextEdit` local in `focusHandle` gets a similar tidy-up rename from `text` to `edit`.